The test helper that switches the current map also loads it from rows that a test passes in. Calls that give no rows replace the real map data instead of entering the area as the game does. Tests need to step into an existing map the way a screen change does, so that area name and music are checked against real data.

Right now Game.Map(MI, Rows) runs LoadMap with MapFile(Rows) before it sets WorldMapIndex(0,0) to MI and resets SGV. Every caller I have, such as Loaded, the event test and the area-music test in MenuTests, passes only the index. So each call loads a map built from no rows over the real one. That works against what these tests mean to check: that moving into an area picks up its own music and name.

I am replacing Map with Enter(MI). It drops the LoadMap step and keeps only the part that a screen change does, which is pointing WorldMapIndex at MI and going on from there. I could keep an optional Rows parameter. But nothing uses it, and the name would still suggest loading. Every caller gets renamed: Loaded, EventTests, and here the calls to areas 2, 3 and 5. The music test should then pin blockslide.mid for areas 2 and 3, thecliff.mid for area 5, and the area name after entering 2.